The terms text shown in the SmartVision module loses content. When a line has more than one markup tag, everything between the first and last tag disappears, so readable words inside formatted lines vanish. Also, when the terms begin right at the Part1 marker, the first part comes out empty. Both parts should keep all their plain text with only the tags stripped, and Part 1 should be found wherever its marker sits.

Both extraction methods run the markup through Regex.Replace with the pattern "<.*>". The quantifier is greedy and '.' does not match newlines, so on each line it consumes from the first '<' to the last '>'. The comment above the Part 1 return even admits this. A line like "a <b>bold</b> c" becomes "a  c" instead of "a bold c". Making the quantifier lazy, "<.*?>", strips one tag at a time and leaves the text between tags alone. A hand-written character class such as "<[^>]*>" would also work, but the lazy form is the smallest fix and keeps the same per-line behaviour. I apply it in both the Part 1 and extractPart2 returns, then replace the stale comment.

Separately, the Part 1 start index tests IndexOf(p1) > 0. A marker at position 0 fails that test, the start falls back to terms.Length, and Part 1 comes out empty. Changing the test to >= 0 fixes that. Tests should check that text between inline tags survives in both parts, that tags are still removed, and that terms beginning with the Part1 marker give the right Part 1 content.